Two menu callbacks in the scenario editor, MenuElementAddSuccessFunction and MenuElementAddFailFunction, name a local variable with the "s_" prefix that is normally kept for static fields. This misleads readers and breaks the naming convention. Locals should read as locals, with no change in behaviour.

Both MenuElementAddSuccessFunction and MenuElementAddFailFunction build a Rect from Event.current.mousePosition with zero width and height, store it in a local called s_ButtonActivatorRect, and then return null. The "s_" prefix usually marks a static field. On a method-local, a reader may think there is shared state when the value only lives for one call. The fix is to rename the local in both methods to buttonActivatorRect, which is plain camelCase for a local.

The variable is declared in each method and not used after its declaration, so renaming it only touches those two declarations and cannot shadow or collide with anything else. It would be tempting to remove the unused Rect, or to fill in the methods, since both still return null. I am keeping this to a naming cleanup and leaving that work for later. Behaviour does not change, so no test is needed beyond confirming the project still compiles.